In DifferentialHeightBoundaryStage the lane config field holds height-based values, but it is named distanceBasedConfig. That is backwards. ConvertHeightBasedConfigToDistanceBased reads from a field labelled "distance based" in order to build the distance-based config, which is confusing to anyone maintaining it. The loop that collects river mouths also calls a single tile's river data "rivers", which shadows the plural field name. The names should say what the values are, with no change in behaviour. Config assets that set this field need to keep loading.

Right now the stage has a lane-config field of type Config named distanceBasedConfig. The only place I can see it used is ConvertHeightBasedConfigToDistanceBased. That method builds a new Config whose startingArea, fault, river targets and coastal land heights pass through LandTarget, and whose coastal water depth and river delta depth pass through WaterTarget. Noise scale, coastal bonus and the remap "from" ranges are copied straight over. So the field holds the height-based input and the method's output is the distance-based form. The field name describes the output instead of the input, and the mismatch comes from that.

The fix I'm going for is a plain rename to heightBasedConfig, updating every read inside the conversion. I thought about renaming the method or the Config type instead, but the method name already describes the direction correctly. The field is the only part that contradicts it. Splitting the type into two is more than this cleanup needs.

While I'm in the file, the river-mouth loop binds tile.Data(this.rivers) to a local named rivers. It only works because the field is qualified with this. I'll call the local river. IsRiverMouth and outletId are read from it just as before, so behaviour doesn't change. A related file gets the same kind of treatment: in the river metrics pass, a local named tileDischarge actually accumulates catchment, so it becomes tileCatchment.

The risk sits in serialization, not logic. The field carries [LaneConfig], which probably binds it to lane config data by member name. If so, existing config files or assets that set distanceBasedConfig would quietly fall back to defaults after the rename. I still need to check how the LaneConfig attribute resolves names. If it matches by name, I'll rename the key in the config sources as well, or keep an alias. Any other code or tests that reach this field by reflection or by name need a search too. The local renames carry no such risk.

For testing, the stage's output should be identical for a fixed seed and config before and after the change. The best check is a regression test that loads the real lane config and asserts that heightBasedConfig is populated with non-default values, such as a nonzero coastalNoiseScale. That test catches the silent-default case. A quick compile plus a look at the generated boundary heights covers the renames inside the loop.